If the client is told to disconnect or reconnect while a WebSocket connection is still being opened, that pending socket is left running. Its callbacks can fire later, for example an open that marks the client as connected after a disconnect. A disconnect, or a reconnect, should cancel any in-progress connection attempt as well.

Right now the connect path builds a new WebSocket, wires its callbacks through SetupWebSocketCallbacks and calls Open, but the webSocket field is only assigned in InternalWebSocketOnOpen. Until that open callback runs, the client holds no reference to the socket it is opening. So when the disconnect method runs before the open succeeds, its webSocket null check either sees nothing or sees an older socket. The pending socket keeps its callbacks and can still call OnSubscriptionConnected after the disconnect, or race with a reconnect.

I'll keep a separate reference to the socket that is connecting. It is set just before Open and cleared in InternalWebSocketOnOpen, once that socket becomes webSocket. I could assign webSocket earlier instead, but the existing code probably treats a non-null webSocket as "opened", so a separate field seems safer. On disconnect, I clear the pending socket's callbacks first so a late event can't land. Then I close it inside a try/catch, because closing a socket that hasn't finished opening may throw, and I null the field. This applies whether or not reconnect is set. A test should disconnect mid-connect and check that no connected callback fires afterwards.